In SwitchSymbolHandicap, the counter that fills the array of allowed symbol types is named symbolInError, which suggests it tracks errors. It actually counts the allowed symbols. It should get a name that says what it is, so the logic is easy to follow and is not misread later.

When the last player is Player1 and the move succeeded, the handler builds allowedSymbolTypes, an array of length two. It loops over symbol types 1 to 3, skips the one that equals lastSymbol, and writes each remaining type at the index held by symbolInError, then increments it. So the variable is a fill index and count of allowed entries. It has nothing to do with an error. The name probably came from an earlier idea and now misleads anyone reading the loop.

I'll rename it to allowedCount, which matches the array it indexes, and leave the behaviour untouched. The loop and comparison stay the same, and so does the assumption that exactly two types remain. The variable is local to this block, so nothing else needs updating. Existing tests for the handicap should still pass. A test worth having checks that for each chosen symbol the array holds the other two types in ascending order.